The two Outras Despesas search tests each repeat the same setup by hand. Each one creates an operadora and a prestador, logs that prestador in on TISS 3.02.00, builds the MasterPesquisaForm with the menu's filter, shows it and fires the search button through reflection. The copies have already drifted: the Excluir test hard-codes the version string and the prestador id, so it no longer opens the search exactly as the menu does. I want both tests to share one setup that matches the menu, so they stay in step and further tests on this screen are cheap to write.

Both tests start the same way. They make a marker from a GUID and insert a TSW_OPR_Operadoras with "REGISTRO ANS" and a six-character code. They insert a TSW_PRT_Prestadores tied to that operadora, then set _Globais.PrestadorLogado and _Globais.VersaoTiss to TISS_3_02_00. After that they construct a MasterPesquisaForm for CadastroDespesaDTO and TSW_DES_Despesas with exibeTipoFiltro false and Called false, call Show, and invoke the private btnPesquisarGuia_Click by reflection. The first test builds lTypeFilter from _Globais, with a comment saying it mirrors MenuPrincipalForm.btnCadastroOutrasDespesas_ItemClick. The second passes the literal "3_02_00" and logado.iControlePRT. That divergence is the real problem. The second test claims to exercise the screen as opened from the menu, but it builds its own variant of the filter.

I'll pull the repetition into three private static helpers in the test class. One creates the operadora and prestador, logs the prestador in and returns it. Because both tests delete the operadora in their finally blocks, it hands the operadora back through an out parameter. I prefer that to a tuple or a small fixture object, because the call sites stay simple. One builds the form exactly as the menu does and shows it, reading from _Globais, so it needs no arguments. The last wraps the reflective call to btnPesquisarGuia_Click. The menu-handler comment moves onto the form helper's summary, where it describes the one place that claims to match the menu.

I considered a shared fixture through the constructor and IDisposable. The cleanup differs between the tests, though, and the first test inserts a second prestador that has to be cleaned up as well. Plain helpers called inside each test keep creation and deletion visible in the same method, which is easier to follow for tests that write to a real database.

One thing to check is that VersaoTISS.TISS_3_02_00.ToDescription() really yields "3_02_00". The second test's despesas are inserted with sVersaoTISS "3_02_00". If the description differed, the "Contains" filter would drop them and the test would fail for the wrong reason. It probably matches, since the first test already relies on it, but I want to confirm it. Another point is that the form helper calls Show before returning. If Show throws, the form is never handed to the using block and won't be disposed. That is acceptable in a test, but worth knowing. The order inside the first test also changes: the logged-in prestador is now set in _Globais before the second prestador is inserted. Nothing depends on that order, as far as I can tell.

Nothing in production code needs to change. The using directives for reflection stay, because the search helper still needs BindingFlags. Other tests on this screen that are being added alongside can reuse the helpers rather than copy the setup a third time.

The tests should keep pinning down the same behaviour as before. A search by sDescricaoDespesa returns only the logged-in prestador's despesa of the current TISS version. Excluir from the Ações column removes the row and leaves the grid usable. Both now run against the exact menu filter, so a future change to how the menu builds that filter has a single place to follow.